The fabricate commands module does not build against the current APIs, and the pipe insert length panel is part of that. When it exports settings, it reaches the language pack list and the per-language flags through names that no longer exist. Its three buttons (screw-in allowance, insertion allowance, flare allowance) open the older pipe insert length dialog, even though each saves its window size under the OptionPipeInsertLengthForMaterialSettingsDialog key. The panel should compile again, set the flags for the Japanese, Chinese and English packs that are actually enabled, and open the per-material dialog. Cancel should still discard edits and OK should still write them back.

ExportSettings first asks for the enabled language packs through a bare SpotPartsTreeLanguagePack. It then calls set_LanguageFlag on pipeInsertLengthSettings three times, with SpotPartsTreeLanguage.Japanese, Foreign1 and Foreign2. That reads like an accessor-method form of an indexed property, and the settings type now exposes a plain indexer. The per-material dialog's language combo box still returns SpotPartsTreeLanguage members named Chinese, English and Japanese, which likewise have to become CN, EN and JP, so the old member names no longer line up with the enum. The comment about setting the flags before the comparison still holds: a change in enabled packs alone should trigger the full drawing update. So the order stays as it is, and only the way each flag is written changes.

For the language list I will qualify the call as Application.SpotPartsTreeLanguagePack, the same way sibling files now write Application.EntityInfos. Each flag will be assigned through the indexer keyed by ValleLia.Tools.SpotPartsTreeLanguage, and its value is whether the enabled list contains that language. The mapping needs care. Japanese becomes JP, and I take Foreign1 to be CN and Foreign2 to be EN. The dialog checks CN before EN, which probably reflects the same order, but I should confirm it against how the pack list was populated before. If it is wrong, Chinese and English would be flagged the wrong way round and still compile.

The three button handlers all build an OptionPipeInsertLengthSettingsDialog from a PartsSheets, a clone of the settings, two display names and an image key. Yet each passes "Cmds.Drawing.OptionPipeInsertLengthForMaterialSettingsDialog.FormSize" to ModalDialog.Show. The intended dialog is clearly the per-material one. The only constructor it has takes extra arguments: checked joint and pipe lists, an expand-node map and a top node path. I could pass empty collections and null at each of the three call sites. That would repeat the same filler three times, and the intent ("open with nothing checked or expanded") would be left implicit. I prefer a five-argument overload on the dialog that chains to the full constructor with empty lists, an empty dictionary and a null top node path. Then each handler only swaps the type name. The dialog's constructor disposes resources in a finally block if any step throws. I still need to check that it, and later tree building, handle a null topnodePath and empty expand data without failing.

The clone contract has to survive. Each handler hands the dialog _pipeInsertLengthSetting.Clone(), so Cancel leaves this.pipeInsertLengthSettings untouched, and only the OK branch copies edits back. I will leave AcquireParameters and the result check as they are. Inside the dialog, the same indexer change applies wherever default or per-pipe settings are read: get_Lengths(name) becomes an index by connect name. The null check on the returned dictionary should stay, because a pipe may have no entry.

Other things move with this. Several panel files in this namespace need a LocalSettingsData alias pointing at ValleLia.Application. Layout helpers need NewLayoutInfo and SelectedPoint resolved from ValleLia.Commands. The export dialog needs EntityInfos qualified through Application and its ToolTip alias pointed at System.Windows.Forms. None of that touches this panel's logic, but it all has to land together for the module to build.

A test should pin down that ExportSettings sets JP, CN and EN each to true exactly when that pack is enabled, and false otherwise, including when none are enabled. It should check that each of the three buttons opens the per-material dialog with an unchecked, collapsed tree. Cancelling should leave the panel's settings object unchanged, and confirming should copy the clone's values back.